The buff query and clear methods on battle units now take plain integer impact ids instead of the `ImpactType` enum. The reflect-debuff logic and many other battle handlers still pass enum values, so they no longer line up with those methods. Every call site needs to work against the integer-based API again, and battle behaviour must stay exactly the same.

In this handler, the reflect path looks up the `Reflect_Debuff_To_Random_Target_217` buff on the target to decide whether to redirect a debuff. `applyReflect` then counts `ReflectNum` up. Once the count reaches the config's `data1`, it resets the count, clears that buff type and returns an `AnimParam4Buffs`. All three calls pass the `ImpactType` value directly. The buff lookup methods (`getBuffWithType`, `clearBuffWithType`, `GetResistBuff`, `GetResistBuffWithType`) now take an int, probably so impact ids are not limited to enum members.

I could add enum overloads back onto the battle unit, but that brings back two entry points and risks overload ambiguity with the optional parameters. So I cast with `(int)` at each call site. That keeps a single signature, and the id passed is still the enum's underlying value, so lookups and clears hit the same buffs as before. The same mechanical cast is needed in every handler that queries buffs: Impact325, 337, 422, 427 to 445, 487, 521/522, 557 and the rest. I still need to sweep the project for any remaining enum-typed calls. A test should confirm that reflection still picks a random target when the buff exists, and that the buff is cleared exactly when `ReflectNum` reaches `data1`.